When I stop a simulation and go back to build mode, component state returns to how it was, but physics bodies do not. A car keeps the position and velocity it had when I stopped. Stopping should put every body back where it started, moving as it did then.

Today Snapshot captures only the [ComponentSnapshot] members of snapshot components, and Restore writes those back. A Rigidbody2D's position, rotation, velocity and angularVelocity are engine state, not marked members, so they survive the stop. I could mark fields on every vehicle script, but the scene's bodies are not all owned by such components. It is simpler to have the Snapshot constructor gather every Rigidbody2D in the scene with its place and motion. Restore then writes those back, skipping bodies that have been destroyed since, which mirrors how it already skips components that no longer exist.

The unit test should give a body a non-default position, rotation, velocity and angular velocity. It should check that running the simulation changes its position, rotation and velocity, and that setting the build state puts all four back exactly. In this demo script I also want to print the car's body position and velocity after the stop, to show it visibly returns.